The "at most" message for X0 reports the "at least" text, because X0HasToBeAtMostX1X2 returns the same resource as X0HasToBeAtLeastX1X2. Users who exceed an upper bound see a wrong, contradictory message. The property should return its own "at most" text.

Right now the X0HasToBeAtMostX1X2 getter returns Properties.Resources.X0HasToBeAtLeastX1X2. A doc comment on it admits this and calls it the same resource, not a separate "at most" text. So any validation that fails on an upper limit shows the lower-limit wording, which is the opposite of what the user needs to hear. Keeping the comment or rewording callers would only document the mistake. The fix belongs in the accessor. It should read Properties.Resources.X0HasToBeAtMostX1X2, following every other property in this class, and the misleading comment goes away.

This only works if that resource entry exists in the resource files and in the generated Properties.Resources designer, and in every localized resx. I still need to check that each language has a proper "at most" translation rather than a copy. A test should check that the two properties return different strings. It should also check that the "at most" text comes from its own resource key.